In the put-away touch handling of TouchController, the local variable that holds the current touch phase is misspelled as "inputPphase". The method reads it many times, and the typo makes the code look careless and is a small trap for anyone who searches for or copies the name. Please correct the spelling throughout CheckMoveGameObjInPutAway. Behavior must stay exactly the same: the same phases must trigger the same put-away, move and end handling.

CheckMoveGameObjInPutAway declares a local TouchPhase set to TouchPhase.Canceled and fills it through GetInput's out parameter. It then branches on Began, Stationary and Moved, and last on Ended or m_MoveGameObjectBeganFlag. The local is spelled inputPphase, which looks like a typo for inputPhase. That does no harm at runtime, but it reads badly and makes the variable harder to find by name.

This is a pure rename inside one method, so I change the declaration, the out argument to GetInput and every comparison that reads it. The name is local to the method, so nothing outside it can refer to it, and no other file needs a change. I leave the odd nested check alone, where the Began branch tests Began a second time. That redundancy is worth cleaning up separately, but folding it in here would mix a behavior-neutral rename with a structural edit. The same goes for the mixed tab and space indentation: touching it would bloat the change and hide the rename.

The edge case is a missed occurrence. A leftover inputPphase would not compile, so the compiler catches it. I should still check that no other local called inputPhase already exists in the method. If one did, the compiler would flag the clash rather than silently shadow it. No new test is needed. Any existing tests of touch put-away, or a quick manual check that tapping, holding, dragging and releasing still put objects away, should pass as before.